The shared enum definitions for cards, battle flow, UI state and animation positioning are too narrow for the code that now depends on them. Newer battle, menu and card code needs more states than these types offer: PvP turn handling, mulligan phases, card lifecycle stages, extra match types, projectile movement and more anchor points. Without them the project does not build and those states cannot be expressed. Extend the existing types so all of this code compiles against one shared vocabulary, and keep existing names working so current callers are unaffected.

Right now SpellType only has Arcane and Black, BattleStage runs from TopDeck to PostBattle, and BattleActionType covers a fixed set of actions from attack to willAbilityKillMinion. UIstateOptions starts at pregame. CardStateOptions only knows inHand, inHandShowing and inPlay. MatchType has four lowercase entries, PositionOption ends at Fixed, and MoveMode has MoveTo, MoveIn and DropDown. The code being brought in expects far more. The new card enum file already defines SpellTypeOptions.Spell as SpellType.normal, and that cannot compile until SpellType has a normal member.

The other states follow the same pattern: matchmaking phases like SearchingOpponent and MatchProper, PvP actions like startPvPTurn and remotePlayerAction, effect actions such as heal, doDamage, summonUnit and transformUnit, finer card states from inDeck through removedFromGame, and animation anchors like boardCenter, cemetery and the friendly minion spots. One option is to put these in new, parallel enums, as the new files do with their small static alias classes. That would split one concept across two types, though. Switches and comparisons that mix old and new values would need conversions. So I'm extending the existing enums in place and keeping every current member name. Existing references by name keep compiling.

Where I add values matters. In SpellType, BattleStage, BattleActionType and UIstateOptions I put a neutral member first: None, Nothing and inactive. I also put inDeck first in CardStateOptions. That way default(T), meaning an uninitialised field, lands on an "unset" or earliest-lifecycle value instead of a real gameplay state like Arcane, TopDeck, attack or pregame. This is a behavioural shift. Any field that was never assigned used to read as the first real value and will now read as the neutral one. Code that relied on that default still needs a look.

The biggest risk is ordinal drift. Putting members in front, or in the middle as with CardStateOptions, changes the integer behind every existing name in those enums. Anything that stores or sends these as numbers would silently change meaning. That includes serialized inspector fields, saved data, network messages and explicit casts. MatchType, PositionOption and MoveMode only get new values at the end, so their existing ordinals stay the same. For the prepended types I need to search for int casts and serialized fields and check them. Scene and prefab data stored as integers probably needs re-saving or checking.

MatchType ends up holding both ranked and Ranked. C# treats them as separate members, so this compiles, but it's easy to mix them up. Every caller should be checked to make sure it picks the one it means. Parsing by name with case-insensitive matching would silently return only one of them. A similar mix-up risk exists for PositionOption, where WARLORD_POS sits beside Warlord.

For tests, I want to pin down a few things. The project should compile with SpellTypeOptions.Spell resolving to SpellType.normal. default(SpellType), default(BattleStage), default(BattleActionType), default(UIstateOptions) and default(CardStateOptions) should be None, Nothing, Nothing, inactive and inDeck. The original MatchType, PositionOption and MoveMode members should keep their old integer values. A round-trip through Enum.Parse of each name, case-sensitive, should return the member with that exact spelling, including both ranked and Ranked.